A receipt in the sales window has to handle a service, such as a card of type 2, sold next to ordinary goods. The service line should be saved on the sales document and appear in the warehouse document without drawing on any delivery, while the goods line takes stock from its delivery as usual. Today nothing guards this mixed case, so a regression could make a service consume delivery stock, or leave the goods line unsold, without anyone noticing. I want this behaviour pinned down so that mixed receipts stay correct at the till.

The sales tests build a receipt by calling the private `tbIndeks_Validating` handler through reflection, then entering a quantity and adding the line. The helper `DodajPozycje` always types the fixture's single goods index. It cannot enter anything else, so every existing test sells one stocked item. The mixed case of a service plus goods is never exercised. I give the helper an optional index argument that defaults to the fixture's index. That leaves all current callers untouched and avoids copying the validate-and-add sequence into a second helper.

The new test inserts a service card in `tblKartOp` with WK 2 and a 'Centralny' price in `tblCennik` valid from yesterday. It sells one service and then three units of the goods. One wrinkle: after the service is chosen, the window looks the next typed index up in the card selected last. So I reset the private `_wkWybrane` field to -1, which is what a user does when returning to all cards. The price-list queries elsewhere also need their `WazneDo` condition turned to `>=`, so that a price still in force today is found and one that has ended is not.

The test should pin down three things. First, the sales document ends up with two detail rows. Second, the warehouse detail for the service carries the service index with quantity 1 and a null `ID_Dostawy`, meaning it touched no delivery. Third, the delivery stock drops by exactly the three goods units, to 7. The earlier test reaches 6 after selling four, so the service must not have taken anything. I compare the service count as text because `Sql` returns a boxed scalar.